The WinForms designer and code-behind are full of misspelled control and member names: autoReflash, reflashButton, autoFlashTimer, setTsetButton, regTpye, usartHeatTime1–4, CCIDLable and updataCombobox. They make the code harder to search and read, and they spread into the UI tests, which look controls up by name string. These names should be spelled correctly throughout. The tests must keep finding the same controls and keep checking the same behaviour. Nothing a user sees or does should change.

The main form toggles auto-refresh through autoReflash_Click. It flips the reflashButton flag, swaps the picture between FLASHON and FLASHOFF, and creates autoFlashTimer once at 1000 ms with AutoReset. Later clicks only enable or disable that timer. The tests drive this through app.Click("autoReflash") and app.Get<PictureBox>("autoReflash"), and those lookups go by control name, presumably the Name property. So once the designer field becomes autoRefresh, every string lookup in the tests has to change with it. The compiler won't catch a missed one. It fails only at run time, when the control can't be found.

My plan is to rename consistently in the designer file, in its Name assignments and event wiring, and in the code-behind: autoRefresh, refreshButton, autoRefreshTimer and autoRefreshTimeOut, along with setTestButton, regType, usartHeartTime1–4, CCIDLabel and updateCombobox. While I'm there I'll tidy the region labels. In this test file that means the poll test and the RENRIRIX4921 test that clicks three times and expects the "01 01 00 10 00 04" frame. Their assertions stay the same, including FLASHON/FLASHOFF, the DI pictures and the log contents; only the names change. I still need to check for any other string references to the old names, for example resource keys or other test classes, and make sure the renamed Click handler stays wired in the designer. The test suite passing unchanged is the check.